On a bill with a header discount, the tax shown is wrong when lines carry different tax rates. Once a discount applies, tax is recomputed on the discounted total at one rate, so exempt items end up taxed. Each line should keep its own rate, with its tax reduced in proportion to the discount. Separately, saving a purchase bill fails when a line note is plain text such as "كرتون". A numeric note should still set the item's sell price, and any other note should be saved only as a note.

In the discount branch of the total calculation, the loop first builds `taxtotal` as a per-row sum. The code then takes the percentage discount and subtracts it together with `discountval` from `total`. After that it overwrites `taxtotal` with `total / 100 * taxp`, which applies the single rate `taxp` to everything. That is correct only when every line has that rate. A bill with a 15% printer and a 0% loaf gets the loaf taxed as well.

I want to keep the per-row sum and scale it by the share of the total left after the discount. At this point the pre-discount total is `total + discount + discountval`, because both amounts have just been subtracted. The ratio of `total` to that amount gives the scaled tax. Spreading the discount in proportion to value is the only fair choice available without per-line discount shares. If the pre-discount total is zero, the division would fail, so in that case I return 0. When every line has the same rate, the result matches the old formula, and the 880 → 132 example still holds.

For buy bills, the loop treats any non-empty note as a new sell price and calls `decimal.Parse`, which throws on text. I will use `decimal.TryParse` into a new local, `sellprice`, and update `tbMat` only when the parse succeeds. `b.note` is still set from the cell either way.

The tests should cover two cases. First, a mixed-rate sale with a 10% discount should show 13.50 tax and a 148.50 net. Second, a purchase with a text note should save that note and leave SellPrice at 10.